The payer approval service is hard to read and easy to break. When the last required checker approves a payer, the code sets `StatusId` to a bare `2`, and nothing says which status that is. Local names like `model1` and a list called `Payer` hide what they hold, and several methods build a temporary tuple only to return it on the next line. I'd like this file to read clearly, matching the cleanup in the other payer services, and to name statuses instead of using raw numbers. Behaviour should stay exactly the same.

In the approval path, the service creates a `PayerApprovalDetail` in a local called `model1` and adds it to the context. If `SaveChangesAsync` reports rows written, it compares the new checker count to `Payer.NoOfCheckersRequired`. When they are equal, it sets `Payer.StatusId = 2` and updates the payer. The list method loads approval rows into a local named `Payer`, which shares its name with the payer entity used elsewhere, and projects them to `PayerApprovalDetailDTO`. Four methods end by assigning `(result, (object)null)` to `resultes` and returning it. None of this is wrong, but the literal `2` is the real hazard. The neighbouring services are moving to the `StatusCode` enum from `RevenueCompanionSuite.Application.Enums`, and a stray magic number here would drift out of step with them.

I'll use `(int)StatusCode.Accepted` in place of `2`. This follows the creation path, which now chooses between `StatusCode.Pending` and `StatusCode.Accepted` where it used to choose between `1` and `2`, so Accepted is probably `2`. I still need to open the enum and confirm it, because a different underlying value would quietly change which payers look fully checked. I also need to check whether this file already imports the enums namespace, and add the using directive if not. I'll keep the `(int)` cast so that `StatusId` keeps its integer type and the column and entity are left alone. I'll rename `model1` to `approvalDetail` and the list to `approvalDetails`, and return the tuples directly. None of these edits changes what is returned.

Since this is meant to be a refactor, tests should lock down the current behaviour. When the last required checker approves, the payer's `StatusId` should end up equal to `2` and `CountOfChecked` should equal the new count. When the count is still short, the else branch should run unchanged. The list method should map the same fields as before. The tuple-returning methods should still give the success result with a null second element.